The analysis helper code is hard to read because several locals have cryptic or misspelled names. In the method that runs the hard-analysis executable, the executable name and the file contents it reads back are held in variables whose names do not say what they hold, and the script decryption helper uses clipped "encry/decry" names. A matching cleanup is happening in the per-software analysis classes. What is wanted is clear, descriptive local names throughout, with no change at all in behaviour: the same commands built, the same files read, the same log text and return values.

ExecuteAnalysisSoftwareVersion picks an executable from isMayaOrMax: "0" gives getInfo.exe, "1" gives analize.exe with an extra literal 1 argument, and "2" gives blenderH.exe. Each path is combined with GlobalProperty.PyScriptPath and quoted together with the task file path and client save path. Later the method reads resultPath, logs "读取硬解析结果" plus the text and returns it. The executable name is held in jbName and the text read back in jg. Neither name tells a reader anything. Further down, the decryption helper uses encryScriptFile and decryScriptFile for the source under GlobalProperty.ScriptPath and the target under PyScriptPath. I want analyserName, analysisResult, encryptedScriptFile and decryptedScriptFile so the intent reads straight off the code.

I am keeping this strictly to locals. The parameter isMayaOrMax is also misleading, since "2" means Blender, but it is part of a public static signature. Renaming it could break callers that pass it by name, so that belongs in a separate change that reviews every caller. I also considered collapsing the three branches into a lookup table. The "1" branch has a different argument layout, though, and the goal here is readability with no behavioural risk. The string literals must not be touched: "analize.exe" looks like a typo, but it names a file on disk, so correcting it would break the launch. Log messages and the "analysis.log" filename stay exactly as they are.

If isMayaOrMax is none of the three values, analyserName and cmdArgs stay empty, just as they do today. I am not changing that path. The rename only has to catch every reference, including the uses inside the interpolated strings, or the build fails. Beyond this file, the sibling software classes get the same kind of tidy-up: cmdComand, analysisCommond and tjm get proper names. One of them also has its ExecuteByCmd ref arguments in a suspicious order, which I should check while I am there rather than assume it is fine.

A test should pin down that, for each of "0", "1" and "2", the command string passed on is byte-identical to before. The quoting and the extra 1 for analize.exe matter most. It should also check that the returned string equals the file contents, and that DecryptFile is still called with the ScriptPath source and the PyScriptPath target in the same order.